The duplicate-barcode check on move-casing delivery notes takes a parameter called "barcodes", but callers actually pass a list of casing summaries. The misleading name confuses readers of the service and its interface. It should be renamed so the signature says what it really receives.

CheckForDuplicateBarcodesAsync on the service takes a List<MoveCasingCasingSummary> named "barcodes" and forwards it unchanged to repository.CheckForDuplicateBarcodesAsync. The elements are casing summaries, not barcode strings, so the name misdescribes the argument. I am renaming it to "casings" in both the IMoveCasingDeliveryNoteService declaration and the implementation, so the two stay consistent and IntelliSense shows the accurate name. The type, the return type List<MoveCasingsDuplicatedBarcode> and the forwarding stay as they are, so behaviour does not change.

I could change the type to a list of barcode strings to fit the old name. That would push extraction onto every caller and alter the repository contract, so the rename is the smaller, correct fix. Parameter names are part of the C# surface for named arguments, so I still need to search callers for "barcodes:" and update any I find. The repository's own parameter name probably deserves the same look. No new test is needed; the existing tests compiling and passing is enough.